In the order manager form, the private method that enables and disables the Reload, New, Cancel, Print and Export controls is named Buttons. The name is a noun, so at call sites like grid.SelectionChanged and at the end of Filter, Dirty and Busy it reads like a collection of controls rather than an action that recomputes their state. Anyone scanning the event wiring has to open the method to learn what it does. The method should carry a verb-led name that says it refreshes the controls' enabled state. Behaviour must stay exactly the same, and the header comment must agree with the new name.

Right now OrderManagerForm has a private method called Buttons. It reads the selected order through Selected(), then sets the Enabled flag of each action control from the current and busy fields, and for Print and Export it also checks whether there is a selection and whether the grid has rows. It is called in several places: the grid.SelectionChanged handler, Dirty(), Busy(bool), and the end of Filter(), right after the summary text is built. The file's header comment names it too, saying the current and busy flags are also what Buttons uses to switch controls on and off.

The trouble is only the name. Next to method names like LoadRows, NewOrder, CancelSelected, PrintSelected and Export, a bare noun like Buttons looks like a property or a field. At a glance, "grid.SelectionChanged += (_, _) => Buttons();" doesn't say whether it rebuilds the controls, fetches them or something else. Dirty and Busy are nouns or adjectives too, but they take a clear state meaning from their parameter or body. Buttons gives no such hint. I'm going with UpdateButtons. It keeps the familiar stem, so a search for the old name still turns up nearby results, and it says the method changes state. I'm not splitting the method into per-control setters, and I'm not moving it into a property or a data-binding setup. Either would change structure for what is only a readability problem, and the single method is exactly what keeps the enable rules in one place.

The method is private and takes no arguments, so the rename only touches this class. I need to update the SelectionChanged lambda, the calls in Dirty, Busy and Filter, and the declaration itself, and I'll search the class once more for any other calls. The header comment has to change in the same step, or the documentation will name a method that no longer exists. The body stays untouched: the same Selected() lookup, the same conditions on current, busy, o and grid.Rows.Count.

Nothing should change at run time, including the order of calls. Busy still sets busy and toggles top and grid before refreshing the controls. Dirty still clears items and the DataSource first. Filter still refreshes last, after binding the rows. Because the name is only bound at compile time, a missed call site shows up as a build error, not as a silent behaviour change. Any test or reflection code that finds the method by its string name would probably need a look. Since the method is private, that seems unlikely.

The tests should check behaviour, not the name. After Dirty the action controls should be disabled. While Busy(true) is in effect everything should stay off. After a successful load with a selected row, Cancel and Print should enable according to their existing conditions, and Export should follow whether the grid has rows. These checks should pass unchanged before and after the rename.